The in-game voice should use every clip in its voices list when it speaks, so lines sound varied instead of always repeating one sample. The current pause-dialogue test gives the voice a single clip and a two-word line, so it cannot catch a voice that always plays the same clip. The test should cover multiple clips and a longer line with commas and full stops.

Today the test gives VocalSynthesis one clip, speaks "Hi. Yo", runs the engine for two seconds and, besides the typewriter, checks only that voiceReflections echoes the text and that the AudioSource recorded four one-shots. With one clip, a voice that always picks the same sample passes. I am giving voices two clips and speaking "Hi. Ride on, rider. Yo" so the line has more sounds, plus a comma and several full stops. I assume Clip(0) returns a new instance on each call; otherwise the two entries collapse into one and the check proves nothing.

A single end-of-run count cannot show which clips played. So instead of Engine.Run(2) I step the engine one frame at a time for 130 frames and record lungs.lastOneShot each frame into a set. Then I assert that set is a superset of the voices set: every configured clip must be heard at least once. The one-shot total for the new line is fixed at 16. The typewriter checks on "Learn to ride." stay as they are, with the zero anchored position after the loop and 250 after three more seconds. If the voice picks clips at random, two clips over 16 plays could rarely land on one clip, so I need to check how the selection works before relying on this.